On this tax declaration form, appendix 05-1 and the linked recalculations from appendix 05-3 go wrong in two ways. First, when a 05-1 row has its columns 24 and 25 refilled from their formula columns, the row's indicators 26 and 27 keep their old values and no longer match. Second, when appendix 05-3 holds exactly one row, the 05-3 to 05-1 recalculation (columns 15 and 16, dependant deduction amounts) is skipped entirely, so a one-dependant declaration shows wrong totals. Both should recalculate correctly whatever the data, because wrong appendix values carry into the filed declaration.

In the 05-1 loop, each row gets columns 24 and 25 copied from colCt24Formualar_PL_05_1 and colCt25Formualar_PL_05_1, then LockUnlockCol24Col25_PL05_1 runs for that row, and after the loop SetValueCt17_TK is called. Nothing in that loop recalculates indicators 26 and 27, which probably depend on 24 and 25, so they go stale. The fix is to call the existing TinhChiTieu26_27_PL05_1 for the same sheet and row (rowStart1 + i) right after the lock/unlock call. That way 26 and 27 are up to date before SetValueCt17_TK aggregates. I still need to check that this helper only reads the row it is given and has no side effects that could clash with the lock state.

In the second spot, both blocks that copy data from 05-3 into 05-1 only run when ToKhaiInfo.SheetInfos[3].Tables[0].RowsValues.Count > 1. The comment says this excludes a possibly blank starting row. The result is that a declaration with exactly one real dependant never gets TinhCot15VaCot16VaSoTienNPTTuPL_05_3 or TinhLaiCot16VaTongSoTienNPTPhuLuc05_1TuPhuLuc05_3 run. I'm relaxing both conditions to > 0 and updating the comment. I'm not adding a "blank first row" check, because the per-row calculation should already handle an empty row harmlessly. I should confirm that, since a blank row will now reach both functions.

For tests, I'll cover these cases. Refilling 05-1 from the formula columns must leave 26 and 27 consistent with the new 24 and 25. A 05-3 with one populated row must update 05-1 columns 15 and 16 and the dependant total. A 05-3 with one blank row must leave 05-1 unchanged. A 05-3 with no rows must skip both blocks.